When C++ code is converted to VB, an `extern "C"` or `extern "C++"` block header should vanish without a trace. Its braces should open and close no VB block. Today such a header is not treated as ignorable, so the VB output is wrong or fails to compile.

`IsIgnorable` in `LineClassifier` currently accepts only a bare ";" (plus, per its comment, a friend class declaration). An `extern "C"` header falls through to other classification and leaves something behind in the VB output. I'll extend the check with a regex anchored on the trimmed line: `extern`, optional whitespace, then a quoted "C" or "C++", with nothing after it. That covers the form where the brace sits on the next line. A header with the brace on the same line, or a single-declaration `extern "C" void f();`, doesn't match. That form probably needs a separate look. The brace lines themselves must then pair up as nothing, which I still need to check in the block handling.

Separately, the template note `CPlusTemplateSpecifierWasReplaced` leaves the template-parameter parsing here. It will be raised where the method name actually receives the "(Of …)" declaration. Tests should check that both "C" and "C++" headers, with and without a space after `extern`, produce no output. They should also check that the enclosed functions still convert.